Collision checks between a positioned object and another body give wrong results. For example, a player standing at (10, 0.5, 0) over a floor box does not get the expected 0.5 vertical overlap or an upward colliding surface. Overlap and surface detection must agree with where objects actually are, or landing and blocking fail.

Both collision methods here copy `CollisionZone` for self and for `thing`, then shift Min and Max by that object's `Position`. `BasicBox` is built from absolute corner coordinates, and the existing test compares `CollisionZone.Min.Y` against another object's `CollisionZone.Max.Y` directly. That means `CollisionZone` is already in world space, and the player's zone probably is too. Adding `Position` again moves each box by its position a second time, so anything away from the origin gets tested in the wrong place. The fix is to use `CollisionZone` as it is in both methods. The other route, making every `CollisionZone` local and keeping the shift, would break the direct zone comparisons in the tests.

The same double shift sits in `FindOverlapWith` in the other class, so I drop it there too. I still need to check other callers for the same pattern. The test should place a `Player` at (10, 0.5, 0) above a floor spanning y from -1 to 0. It should assert an overlap Y of 0.5 from both sides, and `Vector3.Up` from `FindCollidingSurface` for direction (0.05, -0.1, 0).